Tapping the shop button after closing the mission screen is never exercised by the unit tests. That path runs game code nothing else reaches, and it can break unnoticed. I want a test that boots a new user, closes the mission panel, and checks that the shop still opens.

In StartTests, Play boots a new user. It registers the scenes and feeds a Fingers script that starts the game and skips ahead, then plays the given taps until a condition holds. The NAME script answers the first tutorial scene's name prompt. Both are private: NAME is a plain const and Play is a plain static, so another test class that wants the same boot has to copy them. I would rather widen them to internal than duplicate the boot sequence. That way a new class can compose on top of it, keeping one copy of the start taps and timings.

The new scenario taps BTN_MISSION, presses Escape, waits, then taps BTN_BUILD, and expects the main state to be ShopState. That probably needs more than visibility. The mission panel prefab may also need its m_containerAnimation curve, since the panel scales the HUD's mission button back up after it shrinks into it. ObjSerializer.Dump sorts a dictionary the loader threads may still be filling, so it should sort a snapshot. Both of those still need a look.